When a voicemail deletion fails on the server, for example because of a network error, an expired login or a shutdown in progress, the client still removes the voicemail from its list. The user believes it is gone, but it is still on the server and comes back later. Deletion should only drop a voicemail from the local list when the server actually deleted it. Voicemails the server kept should stay visible so the user can try again.

Right now DeleteVoicemessageAsync in the REST wrapper returns a plain Task. It waits on WebserviceLoginWaitHandle and quietly returns if cancellation is requested. It catches a WebserviceException, refreshes tokens and retries once, and otherwise only logs. The view model awaits this call and then unconditionally calls _voicemessagesRaw.Remove(item), both in the loop over the selected items and in the single-id path. On top of that, the lower-level service call swallows non-Swagger exceptions in an empty catch, so even a hard failure looks like success. I'll change the method to return Task<bool>. It returns true only after _service.DeleteVoicemessageAsync completes, false on cancellation and on every logged failure path, and the retry's result is passed back up. The lower-level wrapper needs to log and throw a CALL_FAILED WebserviceException instead of swallowing the error, so the failure reaches this catch. SaveProvisionedSettingsAsync has the same empty catch and gets the same treatment, with the class summary updated to match.

I'm using a return value rather than letting the exception escape, because callers already treat this method as non-throwing and only need a keep-or-remove decision. In the view model, both call sites should remove the item only on true, and the null-task fallback becomes Task.FromResult(false) rather than Task.CompletedTask. Tests should cover the following: a successful delete removes the item, a thrown service error keeps it, cancellation before the call keeps it, and a token refresh followed by a successful retry reports true.